When a device's port fails to open, the viewer retries in the background and waits up to about two seconds. If a retry from an earlier connect is still running, a second failed open ends in an unhandled error instead of the normal port-open error. During the wait the window also still accepts clicks, so the user can start another connect or disconnect in the middle of this one. A failed open should always report its port-open error once, and the window should not take input while the retry wait runs.

In the `PortOpenError` case, the code clears `m_WorkIsDone` and calls `OpenPortBackground.RunWorkerAsync(devInterface)` with no condition. It then loops up to 20 times, sleeping 100 ms and calling `Application.DoEvents`, until the worker sets `m_WorkIsDone`. A BackgroundWorker throws if `RunWorkerAsync` is called while it is busy. A retry from an earlier call can still be running after its caller gave up at the two-second limit, so a later failure would hit that exception. `DoEvents` makes this worse because it pumps the whole window. A click on connect or disconnect can start a nested call on the same thread, which re-enters this code while the lock is still held.

I guard the start with `IsBusy`. When the worker is already busy, this call skips the retry and falls through with its first `PortOpenError`, so the existing error path reports it at once. I don't want to wait for the older retry, because its result belongs to a different device interface. Around the wait loop I set `m_Parent.Enabled = false` and restore it afterwards. That stops user input while still letting `DoEvents` deliver the worker's completion events. This is simpler than removing `DoEvents`, which the completion handling probably relies on. The loop has no exception path, but it is worth checking that nothing inside it can leave the form disabled.

A test should start `OpenPortBackground` by hand on a port that cannot open. It should then call `CreateDevice` for that port and check that the result is `PortOpenError` and that exactly one message box appears. The test helper needs a way to close and count message boxes so the call does not block.